Category numbers should follow the sorted order of the category names, not the order in which the samples arrive. Today the sorted order is not reliably kept, so the legend stored with the constituent and the numbers assigned to samples can disagree with the intended numbering.

Right now `categories` is a `HashSet<string>` filled from the samples, for example by sample name when `categoryDialog.mode == 3`. Later the code rebuilds it as `new HashSet<string>(categories.OrderBy(ef => ef))`. A `HashSet` makes no promise about enumeration order, so sorting the input and pouring it back into a hash set does not guarantee that the legend ("A -> 1\nB -> 2\n") or the numbering that follows will come out sorted. It may happen to work, but nothing ensures it.

I'll declare `categories` as a `SortedSet<string>` from the start. It keeps duplicates out just as the hash set does, and it always enumerates in order with the default string comparer, which is the same comparer `OrderBy` uses. That means the rebuild is no longer needed. The leftover `OrderBy` call does nothing, and I'll leave a comment saying so. I still need to check that no later code relies on `categories` being a `HashSet` specifically. A test should feed samples in unsorted order and assert that the legend and the assigned numbers follow the sorted category names.